In the unsynced-event sync path, a list of events belonging to other users is computed and then never used. This leaves a dead local variable and a helper method with no remaining purpose. Tidy this up so the sync code shows only what it actually does, with no change in behaviour.

Right now the sync routine fetches unsynced events and calls GetCurrentUserEvents to filter them by the current user's Id. It also calls RemoveCurrentUserEvents to build eventsFromOtherUsers, but nothing later in the method reads that list. The helper is pure: it returns the input unchanged when there is no CurrentUser, and otherwise returns a filtered copy. Dropping the call therefore costs only an unused allocation and has no side effects. Once that call goes, RemoveCurrentUserEvents is probably called from nowhere, so I can delete the method too. I should confirm with a project-wide search before removing it.

I could keep the helper in case someone later wants to handle other users' events. But an unused filter only suggests behaviour that doesn't exist, so removing it is cleaner. GetCurrentUserEvents and the currentUserEvents.Any() branch stay as they are. A test only needs to confirm that sync still processes the current user's events and still leaves other users' events alone.